Chartboost event handlers get registered more than once. Disabling and re-enabling the manager's object adds every handler again, and a duplicate manager also registers before it is destroyed. Each event then logs several times. Each handler should be registered exactly once, by the surviving instance only.

Right now OnEnable calls SetupDelegates unconditionally, and that method adds handlers with +=. Every enable therefore stacks another copy of each handler. A duplicate ChartboostManager is destroyed, and the summary says that destroys its whole GameObject. Its Destroy is deferred, though, so its OnEnable still runs and adds its own handlers before it goes away. Those handlers probably stay attached to the static Chartboost events and reference a dead object. I'll guard the registration in OnEnable. It should happen only when mInstance == this, and only once, tracked by a new delegatesSet bool, alongside the existing hasShown.

The other option is unsubscribing in OnDisable and resubscribing in OnEnable. That would be more symmetric, but it drops events fired while the object is disabled, and it still needs the instance check. I need to confirm that mInstance is assigned before OnEnable runs, probably in Awake. Otherwise the kept instance would skip registration. I'll also update the doc comment so it states the new rule. A test should toggle the object off and on and assert each callback fires exactly once. It should also spawn a duplicate and assert that no extra handler fires.